Code that runs inside a virtual context has no way to tell whether the current request came through a preview link. Preview links put a "pv" segment in the virtual path. Features that act differently for preview links need a simple, case-insensitive check for that segment.

The helper already offers IsInitialized. Next to it is a check that takes the raw URL, drops the query at '?', splits the path on '/', and looks case-insensitively for a "user" segment that has a non-empty segment after it. For preview links I only need to know that a "pv" segment is there at all. So I don't copy the FindIndex-and-next-segment logic. I use a plain Contains with StringComparer.OrdinalIgnoreCase on the same split, which needs System.Linq imported. I check IsInitialized first, so outside a virtual context the answer is false. That guard probably also keeps HttpContext.Current from being touched there, but I should confirm what IsInitialized actually checks.

A test should pin down several cases. A "pv" segment in any position gives true, in any case. A "pv" that appears only in the query string gives false, because the query is cut off first. A segment that merely contains "pv", such as "pvx", gives false. With IsInitialized false the result is false. Callers that branch on preview requests still need a look once this exists.